When a user verifies a 26Q return and then uses "Get ReceiptNo." in FrmReceiptno, the flow should work without extra input: the ITD password stored for the deductor's TAN signs in to the IT portal, the filed statements are listed, and Proceed writes the receipt number of the previous quarter into the Deductor sheet. Verification records the TAN only in Global_TAN, while generation's receipt and challan checks read Global_TANNo, so this path probably does not find the TAN. The flow should work end to end after verification, and a test should cover it as users run it.

The current test for the earlier receipt number skips the real flow. It opens Regular26Q.xlsm, sets Global_FYear, and builds a PostActivity by hand. It passes SignIn a hard-coded "Itd@2025", calls getITR_ViewDataset itself, and gives the dataset straight to FrmReceiptno.GetReciptNo for "Q1". That proves the portal and the parsing work. It does not prove that the form, opened after verification, can find the TAN and its stored password, or that Proceed writes anything into the sheet.

The likely cause of the gap is in verification. Both VerifyData code paths upper-case the TAN, keep it in Global_TAN and write it back to the sheet. Generation's receipt and challan checks read Global_TANNo instead, and verification never sets it. So I set Global_TANNo next to Global_TAN in both places. I prefer that to changing the form to read Global_TAN, because the challan checks read Global_TANNo as well and would still need the value. The existing comment already says the TAN is not trimmed, and I leave that behaviour alone. Both assignments need updating, or one path would still leave Global_TANNo unset.

The test should now run the flow as generation does. Inside a HostInstall I insert a mstCompany row for the TAN with FinancialYear 2025 and ITDPassword 'Itd@2025'. I open the workbook, put the TAN in Deductor cell (0,1), and call VerifyData_Brasatia_ETDS. The form sits behind the licence check, so the test sets up the state generation leaves: Global_FYear, Glb_TDSType and DatabaseComp_Main set to "TDSMain". Then I show FrmReceiptno modally, with a Dialogs answer that clicks btnReceiptNo and then BtnProceed.

The test should pin down three things. No message box appears during the flow, so a missing password or a missing TAN fails loudly. Deductor rows 47 and 48, column 1, end up showing "Yes" and "123456789012345". The main form is disposed before the install goes away. The password must come only from the database row, never from the test, so the stored-password lookup is what gets checked.